On the no-install database (the one used when no full SQL Server is set up), marking a vehicle ledger row in Sys_Park_Plate_Parameter as uploaded to the Tianjin environmental platform does not reliably append the interface tag to upload_third. It should append the tag as text, the same way it does on SQL Server, so that rows already uploaded are not sent again.

After a successful post to /vehicle/info, where the response code is "0" or "200", the current code runs an update that sets upload_third to ISNULL(upload_third,'') plus @tag. SQL Server treats that + as string concatenation. The no-install database probably decides what + means from the operand types, and a bare parameter can leave that open. So the tag may not be appended as text, and the ledger row stays unmarked. The shared SetUploaded helper for in-park and out-park records has the same pattern. Its fix inserts an empty literal, giving ISNULL(upload_third,'')+''+@tag, and its comment says this makes the no-install database also concatenate strings.

I'll use that same form here. Casting @tag would also work, but the cast syntax may differ between the two engines, and the empty literal is harmless on SQL Server. The WHERE on id stays as it is. A test should run this update against the no-install schema and check that an empty or NULL upload_third ends up holding exactly indexStr, and that an existing value gets the tag appended to it.